On an Android phone, drawing a room by dragging the last point's dot to add each wall, then closing it onto the first point, does not work in the simulated start. Four walls should form one room, with undo and redo working and no errors logged.

Right now the start setup adds CustomDrawCreateObj to the shared managers object along with the other scripts. It then sets that component's LinePreab, the dashed closing line, and its ClosingButton prefab through managers.GetComponent. The phone drawing path probably expects CustomDrawCreateObj to be its own GameObject with that exact name, likely found with GameObject.Find. If so, a copy sitting on managers is never reached, and the closing line and button never show up when the room should close. So I'm taking CustomDrawCreateObj off the managers list and pointing both prefab assignments at GameObject.Find("CustomDrawCreateObj").

The risk is ordering. Find returns null if no object with that name exists yet, and the assignments would then throw. I still need to check that a standalone root named CustomDrawCreateObj, carrying the component, is created before this prefab setup runs in the house-layout scene. The same name also has to stay consistent with whatever code looks it up.

The test should boot as an Android device ("MI 9") and drag the last point's dot four times, each time in a few steps. It should assert four live walls and exactly one room. Undo should leave three walls and no room, redo should bring back four walls, and the error log should stay empty throughout.